Several blocks that react to other blocks moving (the pipe entrance, magnet, canon and fan) each carry their own copy of the same code. That copy signs them up with the level's block manager, signs them off again, and answers the two questions every such handler must answer. The copies can drift apart. The pipe entrance should keep behaving exactly as now but hold only the logic that is really its own: the mouth, the traveller and the pipes.

Today the pipe entrance keeps its own m_bRegisteredBlockMove flag and its own _registerBlockMove and _unregisterBlockMove. Registration only happens while the block is alive, outside edit mode, with a level set, and the flag guards against adding or removing it twice. It also has an empty UpdateHandleBlockMoveArea, because the mouth's cell never changes, and a CanTriggerMaterialChange that always returns false. Finally it overrides OnEditiorDestroyed and OnDestroy so that it unregisters. Magnet, canon and fan hold the same code almost word for word.

BtmBlockBase now owns the flag and the two register helpers, which cast this to IBlockMoveHandler. It unregisters in its own OnDestroy and OnEditiorDestroyed, and it offers virtual defaults for UpdateHandleBlockMoveArea (does nothing) and CanTriggerMaterialChange (false). Those defaults are exactly what the pipe entrance does, so I drop all of its copies rather than override them with the same bodies. The base public virtual methods still satisfy the interface, because the entrance keeps declaring IBlockMoveHandler. Its OnEditiorDestroyed override has nothing left to do and goes away. OnDestroy stays, but only to call _endTravel before base.OnDestroy. That keeps the old order: end the travel first, then unregister.

I should check that the places in the entrance that call _registerBlockMove now compile against the protected base method. A test should pin down that the entrance registers once in play and never in edit mode. It should also check that destroying it, in play or in the editor, removes it from the block manager exactly once, and that a travel in progress is still ended on destroy.